The truck has no engine or transmission data it can hold for the driving code. There is nowhere to set the idle and full-throttle rpm or the power curve, and nowhere to hold the current rpm or the gear, forward or reverse. All of this should be tunable per truck in the Inspector.

This file holds the serializable data classes for the vehicle, such as WheelInfo and Turbine. Nothing in it describes an engine or a gearbox. The new CarController needs both. It reads engine.minRpm, maxRpm and powerArray, and writes currentRpm. It sets transmission.gear to 1 or -1 from the gear selector. It also passes the engine into turbine.Main. So I add an Engine class and a Transmission class next to the others, in the same serializable style with tooltips. That keeps them editable per truck, and it avoids loose fields scattered across the controller.

currentRpm is runtime state, so I hide it from the Inspector. gear defaults to 1 so a truck drives forward before any input. The controller itself guards against an empty powerArray. Turbine.Main probably reads currentRpm, and that still needs a check. A test should check two things: rpm lerps from minRpm to maxRpm with throttle, and torque flips sign in reverse gear.